When the user agrees in the personalized-ads popup, the Agree path saves the choice and tracks analytics on its own, instead of going through the shared decision-recording path used elsewhere. The two paths can drift apart. Agree should use the same recording logic, while still knowing whether the save succeeded.

In the Agree branch I currently call UpdatePersonalizedAds(true, true, true, DisposeToken). If it succeeds I call _analytics.TrackPrivacyPolicyUpdate(true). The result is then combined with RequestShowIdfa(). SendPolicyDecision already does exactly this: it updates and tracks analytics only on success. The branch duplicates it rather than calling it, probably because SendPolicyDecision returns a plain Task and throws away the success flag. Agree needs that flag, since its result is RequestShowIdfa() && saved.

So rather than keep the copy, I make SendPolicyDecision return Task<bool>. Its Then continuation returns success after the analytics call, and the Agree branch becomes a single call to SendPolicyDecision(true). I need to check that the Then overload used here supports a continuation that returns a value. I also need to check the other callers, probably the Disagree path. They can ignore the bool, but I should confirm they compile and still await the call. Tests should pin down that analytics fire only on a successful save. They should also check that Agree returns false when the save fails, even if IDFA is granted, and that IDFA is still requested in that case.